The menu character preview does not compile. MenuCharacterAnimCtrl calls CreateModelForMenu on a character id string and UpdateColor on a Transform, in instance form. The Core.Visuals helpers accept neither call. These helpers need to be callable in that form so the menu can build and tint the team-coloured preview model.

Right now CreateModelForMenu(string, Transform, string[]) and UpdateColor(Transform, Team) are plain static methods in Core.Visuals. The menu controller already writes characterId.CreateModelForMenu(transform, clothes) and unit.UpdateColor(...). It also writes PlayerObject.transform.UpdateColor(...). The simplest fix is to turn the first parameter of each into a `this` parameter so they become extension methods. The other option is to rewrite every call site back to static form, which means touching more code for no gain. I assume the enclosing class is already static, as C# requires for extension methods. That needs a quick check.

The controller also needs its own fixes. The Team values become Team1 and Team0, and Debug needs to resolve to Core.Debug. One edge case stays as it is: unit can be null when the character has no visual aspect. Calling UpdateColor on null still reaches the method body with a null transform, so the fader's Initialize should be checked for that. A test should cover two things: the model is created and tinted for team 1 and for any other team, and a character with no visual produces no exception.